In the TFC socket send routine, the two buffers sent to the device are named `oddBytes` and `evenBytes`. The names suggest odd/even positions, which has nothing to do with what they hold. One holds a single length byte. The other holds an 8-byte header followed by an 80-byte zero-padded XML message. Give the buffers names that describe their contents, so the framing is easy to follow. Nothing sent on the wire may change.

Right now the method serializes the pending `TFCMSG` to XML and sends two buffers. The first is a one-byte array holding 8 + 80 as a length prefix. The second is an 88-byte array: eight fixed header bytes (0x00, 0xff, 0xff, 0x00, 0x00, 0x50, 0x00, 0x21), then the ASCII XML, then zeros up to 80 payload bytes. The names `oddBytes` and `evenBytes` are unclear and hide this layout. I'll rename them to `bBytes` for the length byte and `bInfo` for the header plus payload. That matches what each holds and leaves the send order unchanged: length first, then the block.

This is purely a rename. The sizes, header values, copy loops and the `CompareExchange` that clears `pending` stay exactly as they are, so the bytes on the wire are identical. I'm deliberately leaving the existing behaviour alone in this pass. That includes the fact that XML longer than 80 characters would overflow the copy loop. Both names are local, so nothing else in the project should need updating, but I'll search to confirm.

A test should capture the bytes sent for a known message and assert that there are two sends. The first send should be exactly the single byte 88. The second should be 88 bytes long, with the eight header bytes, then the XML, then zeros. The result should be the same before and after the rename.